Two event validators in the v11 playable online event protocol check the powerup product mask with literal or unrelated values. One requires a bit taken from `DecoySnapshotBytes`, which looks like a snapshot size, not a powerup flag. Both also test the raw bit `64`. As a result, valid events can be rejected or invalid ones accepted. The checks should test the named explosive-disc and multi-disc powerup bits, so that they stay correct if the mask layout changes.

The first validator accepts an event whose subject slot is -1 or an actor slot, whose other slot is -1, whose entity id is non-zero and whose state code is a strict boolean byte. It requires a valid product mask under `OnlinePowerupReplicationPolicy.IsValidProductMask`. It then requires `StateData & DecoySnapshotBytes` to be non-zero and `StateData & 64` to be zero. `DecoySnapshotBytes` is probably a byte count, so using it as a bitmask means whichever bits it happens to contain are tested, not the powerup bit this event stands for. I read this event as the explosive-disc one that must not carry multi-disc. So I want it to require `OnlinePowerupReplicationPolicy.ExplosiveDisc` and forbid `OnlinePowerupReplicationPolicy.MultiDisc`. The second validator requires an actor slot, a state code of 4 or 5 chosen from `StateData & 288`, and the raw bit 64. That bit is probably `MultiDisc`, so there I only replace the literal with the named constant. I should confirm that `MultiDisc` really equals 64, so that this check keeps its current behaviour.

I use the policy's named constants instead of new local ones so the protocol and the replication policy cannot drift apart. The position and zeroed-float checks stay as they are. Tests should pin down three cases for the first validator: a mask with `ExplosiveDisc` and without `MultiDisc` passes, a mask without `ExplosiveDisc` fails, and a mask with both fails. For the second validator, a mask without `MultiDisc` should fail, and one with it and the matching state code should pass.